When a view is scrolled horizontally and the user presses Page Down, Page Up, Down or Up, the horizontal scroll position jumps instead of staying put. Vertical keyboard scrolling should leave the horizontal offset where it is. This needs fixing in every control that uses these key handlers, so wide content doesn't lose its place.

Right now the vertical key handlers rebuild AutoScrollPosition as a new Point. They already negate the read-back Y before adding the 50-pixel page step or 5-pixel arrow step, as the comment says: scrolled 100 down, Y reads -100 and Page Down sets 150. The X component is passed through as read, though, which means the negative offset gets fed back into the setter. A view scrolled right by some amount then gets a negative X, which probably clamps to zero and snaps the view back to the left edge. That is the cause. The fix is to negate X the same way Y is negated, so setting the position keeps the current horizontal offset.

The same pattern is repeated in ProcessCmdKey-style overrides and KeyDown handlers across several controls, and each needs the same one-sign fix. Any files not yet covered still need a check for the identical expression. The Right and Left branches that follow probably carry the mirror-image issue on Y and need a look too. A test should scroll a control to a nonzero X and Y, send each vertical key, and assert that X is unchanged while Y moves by the expected step.